In the memory window's copy handler, the StringBuilder that collects the window title and the list box lines is named pBookOfLife. The name is unclear and says nothing about what the variable holds. It should get a plain, descriptive name so the handler is easier to read and maintain. Behaviour must not change.

MemoryCopyMenuItem_Click returns early when MemoryListBox is empty. Otherwise it builds the clipboard text in a StringBuilder sized at 8192. It appends the window Text first, then each list box item's ToString() on its own line, and hands the result to Clipboard.SetDataObject. The local is called pBookOfLife. It is unclear why, and the "p" prefix reads like a pointer in a C# method that uses none. This fits with related cleanups in the project, such as fixing the misspelled ScrachPadSaveMenuItem and the mixed-up enumerator names in RegMenuItem_Click.

I am renaming the variable to MemoryStringBuilder, which says what it builds and matches the Memory-prefixed names around it. I will apply the rename at every use inside the handler. The null initialisation, the capacity, the loop, the title-first ordering and the early return all stay exactly as they are. It is a purely local rename, so nothing outside the method needs to change. A test only needs to confirm the clipboard text is unchanged: the title line followed by each item line, and no copy when the list is empty.